The profit report by department (the Excel one) shows billed hours that are too high. It counts the hours of every item on a work order, including items the owner did not authorize, items billed as "No Charge" and items under warranty. None of those items appear on the invoice. The billed-hours figure, and anything read against it, should match what the invoice actually bills. Today the report overstates the hours that were charged to the customer.

For each estimate item, the department totals loop adds labor_justshop, its cost, total_hrs_billed and total_hrs_actual to the department's row. The billed hours come straight from svc["billed"], whatever the item's status. Labor and OSR are handled differently: OSR labor and parts are already gated on the item's osr flag, so an item that isn't billed can still contribute its billed hours. The invoice bills only items whose owner_auth is "Yes", whose billing_method isn't "No Charge" and whose warranty_use is zero. That is the same rule the customer Billing Summary now uses to choose which parts it lists, so the two reports should agree on which items count as billed.

I plan to compute a billed flag per item from those three fields and add svc["billed"] only when the flag is set. Otherwise I add zero. Hours actually worked still count for every item, since the shop did the work whether or not it's charged. The costs stay as they are for the same reason. I'm not dropping unbilled items from the loop, because that would also lose their actual hours and costs and make the profit look better than it is. Null fields probably come through ToString as an empty string, so a missing authorization means the item isn't billed. Totals_Num on a null warranty_use should give zero, but I still need to check that. The summary comment also needs to say that the billed hours are those of the items billed.

A test should create an order in one department with two items, one authorized and one not, each with billed hours. It should then run the Profit by Department Excel export (ProfitExcel is becoming internal so another test class can call it) and assert that the billed hours equal only the authorized item's hours.